The PvP history detail view no longer builds against the current PvP history data and shared enum types. The history record's members and the defence enum value have been renamed. The detail screen needs to compile again. It should still show "防衛戦" or "攻城戦" correctly, along with the formatted match date and time.

Right now the detail view checks pvpHistoryData.vsType against Share.PVP_TYPE.DEFENCE to pick "防衛戦" or "攻城戦". It then reads pvpHistoryData.date to fill in month, day, hour and minute. Elsewhere, the history list screen already uses PVP_TYPE.DEFENSE, spelled with an S, as its tab key. So this file is probably out of step with the enum and with the history data's member names. I'm pointing the type check at PvpType compared with DEFENSE, and the date at PlayDate. The display logic stays the same: anything that isn't DEFENSE still shows "攻城戦", the sign handling for vsPoint is untouched, and the date format string is unchanged.

I'm not adding compatibility aliases on the data class. Other screens are being moved to the current names in the same pass, so aliases would just keep the stale names alive. I still need to check that PlayDate has a type exposing Month, Day, Hour and Minute. A test should feed a defense record and an attack record and check the vsNameLabel text each produces, and also check the zero-padded date string.